The panel symmetry code names different enum members in different places (XSym/None, PointSymmetry/YZPlaneSymmetry, X/XYZ) for the same rule. Setting symmetry should switch a transformed panel's reference surface the same way everywhere, using the project's real symmetry values.

In this setter, the code assumes each child has a reference panel holding a value. The code writes the new symmetry onto that reference panel. It then looks at the transformed panel's own Symmetry. XSym turns UseReferenceSurface off, None turns it on, and any other value leaves it alone. Related places state the same rule with PointSymmetry/YZPlaneSymmetry or X/XYZ, so the members probably no longer line up with the EnumSymmetry the rest of the project uses. I'll standardise on EnumSymmetry.P for "off" and EnumSymmetry.PandS for "on". PandS also becomes the constructor default elsewhere, so the values match those files.

I'm only changing which members are compared here, not the branch structure. Whether the test should read transformedPanel.Symmetry rather than the value just assigned still needs a look. The nearby comments that mention XSym/None go stale. A test should pin down that P turns the reference surface off, PandS turns it on, and any other value leaves it unchanged.